The test that checks builder variant availability covers only the scan-gated variant case and the powered consumption value. Several other builder helpers have no coverage. These are the unpowered power-consumption result, 180-degree rotation detection, whether a buildable can be replaced within its replace group, and the build-mode helpers for index, horizontal/line classification and multi-placement. Please extend the test so regressions in these behaviours are caught.

Right now the test builds an `AssemblerDefinition` through `PowerTests.NewDef`. It wires an unlock with `UniqueId` 77 and checks `IsVariantAvailable` before and after the owned count is set. It then checks that a powered `RuntimePowerSettings` with 50 kW reports -50. Nothing covers the unpowered case or the other `BuilderInfo` helpers. The cheapest route is to extend this same test rather than add new ones, since it already has a definition and the unlock mirror restored. I'll rename it so the name reflects the wider scope.

After the owned count is removed, I'll check that a settings object without `isPowered` reports 0. For rotation, I set `snapRotationCheckOffset` to -2 and expect `uses180Rotations` to be true. For replacement, I build a `ReplaceGroup` whose `buildables` holds only `def` and expect `CanBeReplaced` to be false. Then I add a second definition and expect true. This pins the edge where a group that contains only itself isn't a real replacement option.

For build modes, I assert that `DiagonalLine.ToIndex()` is 2. I also assert that a combined `HorizontalPlane | VerticalLine` flag maps to 0, which probably means combinations aren't recognised as a single mode. `HorizontalLineForcedZ` should be both horizontal and a line, and `Default` shouldn't be multi-placeable. All of this is test-only, so no production code changes.